The loop that checks imported subscriptions in this test works out each row's SubscriptionID by searching a freshly built copy of the GUID array for the current item. That is hard to read and repeats the array literal. I want the same checks written so the expected position is plain.

Right now the test walks the GUIDs First, Second, Third and Fourth with a foreach. For each one it checks that dbo.RPT_Subscription has a row whose ScheduleID is that GUID, and that msdb..sysjobs has exactly one job with that name. The SubscriptionID parameter comes from Array.IndexOf on a second, inline array plus one. That array is rebuilt on every pass and has to stay in step with the one in the foreach header. If the two ever drift, or if the list ever holds a duplicate, IndexOf quietly returns the wrong position.

I'll declare the array once as ids and loop over it with an index. The SubscriptionID then becomes i + 1 and the GUID becomes ids[i]. The assertions, the SQL, the expected 1L count and the order all stay the same, so the test checks exactly what it checked before. Nothing outside this method needs to change.